When an existing antenna is opened in the edit dialog, the Enabled checkbox and the last-update date show the designer's defaults, not the antenna's own values. Saving can then silently overwrite its real enabled state. The dialog should show, and keep, the edited antenna's actual state and timestamp.

The constructor of FrmEditAntenna stores the lists and sets mCurrentAction to "Add" or "Edit" depending on whether AntMaster is Nothing. It fills txtStation. It never copies AntMaster.Enabled into chbEnabled or AntMaster.TimeStamp into dateLastUpdate. So an edited antenna opens with whatever the designer set, and when OK writes the form back, the antenna probably loses its real Enabled value. I'll set both controls in the constructor, only when AntMaster IsNot Nothing, so a new antenna keeps the designer defaults. Enabled is an integer where nonzero means on, so I'll map it with <> 0 and not compare it to 1. The test data uses -1. While here I'll also fix the indentation of the doc comment.

A test should build an antenna with Enabled = -1 and a known TimeStamp, then open it for edit. It should check the form title and that dateLastUpdate.EditValue equals the stamp. It should then click OK and assert that AntMaster.Enabled is still -1. That last check depends on how btnOK converts the checkbox back, which I still need to look at.